In leagues, season sweepstakes prizes never appear, even though the server already sends them with the season rewards data. The grand prize and the other prizes, each with its name and image, should be available on the season. Two related gaps also need fixing. Users in postseason have no season progress, and the server's new-interval signal in the response is ignored.

When the season rewards block "s_r" comes in, the code builds LeaguesSeasonData from "s_d" and passes the nested "s_r" sweepstakes dictionary only into Rewards. The season object's ParseSeasonSweepstakesRewards is an empty stub, and PrizeData's constructor drops its arguments. So hasSweepstakes is never set by that parse and no prize name or image reaches the season. I'll call ParseSeasonSweepstakesRewards on the freshly built season with that same nested dictionary. I'll also fill in the parser so it reads the grand prize and the array of other prizes into PrizeData, and make the constructor keep imageUrl and translatedName. I'm keeping this on the season rather than reading it back out of Rewards because season data is what describes the season. The parser has to cope with a null dictionary, a missing grand prize and a missing prize list. hasSweepstakes should be true only if one of them is present.

Separately, in getBucket handling, the InPostseason branch returns early without setting seasonPerformance, so I'll parse season progress from userInfo before it returns. I'll also read the optional "nif" flag, when present, into LeaguesNewIntervalManager.ReceivedNewIntervalSignal, defaulting to false. Tests should cover prize parsing with and without each key, the postseason seasonPerformance value, and "nif" both present and absent.